In ToolkitTextComponent, the private field that tracks elapsed blink time is misspelled "_curentBlinkTime", missing an "r". It reads like a typo, trips up searches for "current", and stands out among the correctly spelled fields next to it. Please fix the spelling everywhere the field is used in this class. Blinking must behave exactly as before: same timing, same phase flips, same colour interpolation. This is a readability cleanup only.

The field _curentBlinkTime is used in three places. It is declared next to the other blink fields. The blink-setup method sets it to zero along with the start colour, end colour and interval. The update block, when _isBlinking is set, adds Time.deltaTime to it. Once it exceeds _blinkInterval, it is wrapped with a modulo and _isBlinkPhaseInverted is toggled. It then drives the lerp parameter t that sets Mesh.color. The only problem is the missing "r", so the fix is a pure rename to _currentBlinkTime at every one of those uses. I keep the explanatory comment about taking the modulo as it is, since it describes behaviour, not the name.

The field is private, so nothing outside this class should refer to it. That makes the rename local, but I'd still grep the project for the old spelling in case reflection, serialization or a partial class uses the string. It has no serialization attribute here and it is reset whenever blinking starts, so renaming it shouldn't lose any saved value. No expressions change, so the modulo wrap, the strict greater-than comparison and the inverted-phase formula stay identical. A test isn't really needed beyond compiling. If I want one, it would check that after a few frames past the interval the mesh colour still reverses direction instead of jumping.